The jackpot settings business objects are full of redundant casts and explicit wrapper constructions: boxing to object before SetChanged, new bool?(...) and new int?(...) for nullable transport fields, and upcasts to base or collection types. They make the conversion code hard to read and review. Please clean these up so the code reads naturally, without changing what is sent to the server or how change tracking behaves.

In this settings class the singleIncreaseByBots setter casts both the old and new decimal to object before calling SetChanged. The comment there says the boxed decimals are compared by value through object.Equals. I can drop the casts, but only if SetChanged takes object parameters, so that the decimals are still boxed implicitly and compared the same way. If there is a generic or decimal overload, dropping the casts would pick it instead, and I should look at that before relying on the comment. In the transport-building method, simulated and botPeriodSeconds are assigned as new bool?(...) and new int?(...). C# converts a bool or int to its nullable form implicitly, so plain assignment gives the same value. I am not touching the Money and decimal wrappers passed to TLConverter, and percent * 100.0 stays as it is.

The sibling classes have the same kind of noise: upcasts in CreateTransport and constructor base calls, collection casts before PrepareBizObjectListToTransportArray, and an explicit Predicate wrapping FindChangedJackpots. They get the same treatment. A test should fix the transport values for simulated, botPeriodSeconds and singleIncreaseByBots. It should also check that setting singleIncreaseByBots to an equal decimal is still not reported as a change.